The shared test fixture that starts the app for the end-to-end tests hands control to the tests too early. While it starts, the app fetches the broker list again in the background and replaces it, so a test that checks the broker page can race that swap. Tests also cannot see what the app showed first or which brokers it held at start. After logging in, tests can begin while the quotes tab is still loading or the session is still busy. The statement's company logo does not point at the local test server. Answers queued by earlier tests can also carry into a login. The fixture should start every test from a settled, known state.

Right now the fixture starts the local trading server and points the servers and news preferences at it. It then starts the phone, launches the App and returns. The company logo preference is never redirected, so anything that loads logos, such as the statement PDF, would reach for the real address. I'll set "CompaniesLogoUrl" to the local server's /CompaniesLogo the same way as the other two.

The main problem is timing at startup. The app fetches the broker list a second time in the background and replaces VertexAppManager.Instance.Servers. Because the broker page marks the list it finds, a session test that opens the broker page before that replacement can mark the old list. I want to record the page visible right after launch and the company names in ServersList at that moment, so tests about the start can assert on them. Then I'll capture the current Servers object on the main thread and wait until the reference changes. Comparing references is simpler than comparing contents, since the refetch might return the same brokers. I'll cap the wait at five seconds. If the refetch never happens I need to check that WaitUntil doesn't hang the whole collection. It probably just times out.

Login needs the same settling. The existing wait covers the menu and a non-empty SymbolsBuffer. But the quotes tab loads just after that, and the client service handles one request at a time. So I'll also wait for QuoteViewModel to be set, and for ClientService to be neither waiting nor holding anything in its Queue. Otherwise a test's first request queues behind the tab's loading. Clearing the phone's queued answers at the start of LogIn stops a leftover answer from an earlier test (such as a queued action sheet choice) being consumed by the login flow.

Tests should pin down that FirstPage and BrokersAtStart reflect the launch state. They should also show that after LogIn the session is idle, so trading and history tests start cleanly.